Two things go wrong today. When the app is started a second time with a file named relative to the folder it was started in, the running window gets that bare name and cannot find the file. The logo last chosen for a gallery upload's watermark is also forgotten between sessions. Relative paths should work from a second start, and the watermark logo choice should be remembered like the other settings.

Right now SendToRunningInstance passes its args over the socket exactly as it receives them. The running instance resolves them against its own working directory, so "sent.jpg" typed in some other folder points at nothing. The second start is the only process that knows which folder was meant, so the names have to become full paths there, before they are sent. Resolving them on the receiving side cannot work. The fix is to run the args through IO.Path.GetFullPath in SendToRunningInstance. For the watermark, the form keeps a list of field names that it saves and reloads through SettingField. Adding "lastWatermarkImageIndexName" to that list should be enough, and it needs no loading code of its own.

The tests should check both fixes. The single-instance test makes the photo in a temp folder, changes Environment.CurrentDirectory to that folder, sends the bare "sent.jpg", then puts the directory back and checks that the running form lists it. The settings round-trip test sets the private field by reflection on one form, closes it, and checks that a fresh form reads "logo.png" back.